Nothing checks that a workflow loaded into the diagram editor and saved again keeps its structure. A start leading to a fork whose two branches end at the same step should save with every link intact, and with that end step saved exactly once.

StepFactory.BuildDiagram already turns a Process into a diagram, and each TableNode carries its step in Tag, which can Serialize itself back into a Process. Save-back reads the diagram, not the original model, so a transition must survive as a drawn link. If links are dropped or doubled, the saved Process quietly loses or repeats routes. I want a test that goes through the whole path: build from a Process, then serialize every TableNode's AbstractStep into a new Process. That catches more than checking the model or the drawing alone.

The case I pick has a fork named Split with two branches, left and right, that both go to End. End never appears in the source Process. It exists only as a transition target, so it probably gets built as an implied node. The test should pin down four things. Start has a single transition to Split. The fork keeps both names with their targets, compared after sorting so the order does not matter. Exactly one end step named End comes back. No extra fork appears.